The change log page, which lists every change recorded by the site, has no tests. Nothing checks what a change entry says, who it is credited to, or which address it came from, so the page could quietly regress. I want tests that use the reporting-manager import to pin down the current behaviour. A signed-in user's import should show up in the log with the exact message text, the user name, the client address and a recent time. The same import from a visitor who has not signed in should still change the managers but add nothing to the log.

The reporting-manager import is an easy way to produce change log entries through the web front end. I post a CSV to Import_Employee_Reporting.aspx through the fleup_Path upload and btn_Import, and the page answers with an alert counting the imported employees. Each imported row probably writes two AppChangeLog entries. One is a "ReportingManager Updated for EmployeeId … To ManagerId …" message and the other an "imported Employee Reporting Manager … ReportingTo …" message, each with the acting user and address. I'll use a small helper for the upload so both tests share it, and assert the success alert first so a failed import doesn't show up later as a confusing log mismatch.

The messages have odd spacing: a leading space on the update message and a double space before "-M" in the import message. I want these exact strings pinned, because anyone reading the log depends on that text. The test database is shared, so I can't assert on the whole grid. I create the employees and manager with codes from SiteDb.Unique, read every page of Grid_AppChangeLog through AllRows, and keep only rows that mention this manager's id or code. The first cell is the timestamp, which varies, so I strip it before comparing the rest (message, user, address) to the expected list in order: update then import for Ravi, then the same for Sita. I check the time separately. I parse the first row's date with the invariant culture and require it to fall within the last two minutes. That shows the time is current without making the test depend on exact clock values.

The second test covers the visitor case, using a fresh WebSession with no sign-in and Unix line endings in the CSV for variety. Reading the grid would be the wrong check here, because the visitor may not be able to open the log page at all. So I query the database directly. EmployeeReportingManagers must hold the new manager link, which shows the import really happened, and AppChangeLog must have no message containing this manager's code. Without the first assertion, the second could pass just because the import silently failed.

No production code needs to change. These tests only record how the site behaves today.